The landscape paging list controller (UILandscapeListPagingController) still uses the old names for the touch wrapper, the touchable component, the container items and the list's container. The other list controllers and the garage bottom bar are moving to the new naming, so this controller falls out of step and probably stops building against them. It should use the current touch and container interfaces and keep exactly the same paging behaviour: the same drag threshold, the same one-page swipes that stop at the first and last item, the same rebound snapping, and the same touch-hold handling.

The paging controller binds down, move and up handlers on a touchable component held as mTouchableObject. In the move handler it compares mCurrentPosition.x with mLastPosition.x against mRange to decide when a drag starts, and then moves the list by mDelta.x. OnUp uses the same last-sample comparison to choose the paging direction. Targets come from mContainer[index].mTransform.localPosition.x. Bounds checks use mContainer.Count. When a rebound ends, and when a swipe starts paging, the code writes mInHolding on the touchable. The mContainer property forwards to mUILandscapeList.mContainer.

The sibling controllers and GarageBottomBar are moving to a shared naming. The touchable is reached as touchable. The wrapper exposes CurPosition, PrePosition, StartPosition and DeltaPosition. Those callers already read the new names, so this file has to follow or it drifts. I see this as a mechanical rename and not a redesign. The goal is that nothing about paging changes.

The mapping is one to one. mTouchableObject becomes touchable. mCurrentPosition and mLastPosition become CurPosition and PrePosition. mDelta becomes DeltaPosition. mInHolding becomes IsTouchDown. For the container, Count becomes itemCount, item mTransform becomes cachedTransform, and the list's mContainer field becomes container. One tempting shortcut is the sibling pattern of measuring from StartPosition, since the focused and default landscape controllers test the drag against the touch-down point. I will not use it here. This controller deliberately compares only the last two samples, and its comments say so: a slow drag that ends at rest must not page. PrePosition keeps that meaning, so I use it and leave StartPosition alone.

I keep the controller's own public mContainer property under its current name and change only what it returns. Other code may read it, and renaming it is a separate decision that still needs a look across the project. SetClickPaging indexes mCloseIndex - 1 and mCloseIndex + 1 with no bounds check. That stays as it is. I only swap the transform accessor there and do not widen the scope. In OnUp the guards stay exactly as they are: mTargetIndex >= 0 and mTargetIndex < itemCount. The first and last items must still block further paging. The startPosition and endPosition getters still return 0 for an empty container. Their check reads itemCount > 0, which has the same semantics as before.

The touch-hold flag needs care. The flag is set to true when the rebound reaches its goal and to false when a swipe starts paging. The rename has to keep both assignments on the same property, and on the same sign, so the touchable's idea of whether a finger is down stays as it was. I also need to confirm that the renamed property is writable, as the old field was. The down event's lambda takes a parameter in this file, while some siblings use a parameterless form. I keep the parameter, which means the touchable probably still offers that overload. That needs checking when it builds.

A test should pin the behaviour, not the names. A horizontal drag whose last step is at most mRange must not fire mOnMoveStart. A larger step must fire it. A release whose last step exceeds mRange to the right must page to the previous item, and to the left to the next item. Neither release may move past index 0 or itemCount - 1. A rebound must place the nearest item at x = 0, and afterwards IsTouchDown must read true. A swipe that starts paging must leave it false.